The chart's serialization proxy still reaches into the chart area through an older internal field and an older way of copying the axes for saving. Those no longer match how the chart area is organised internally, so persisting and restoring a chart's layout is broken. Saving and loading should again carry the chart area settings, the alarm zones and the X, Y and Y2 axes intact. Charts saved before this should load as they did, with nothing lost when loaded back.

The proxy has two modes. With an owner chart set, its ChartArea, Axes and AlarmZones getters read live from the owner. Without one, they return the proxy's own stored fields (m_chartArea, m_axes, m_alarmZones). The apply routine copies a deserialized proxy back into the owner. It copies the legend, assigns the area's Serialization, copies the alarm zones, copies the three axes from prox.m_axes[0], [1] and [2] via their _axis, and then fills the chart groups. Every owner-side access to the area goes through ChartArea.m_bx, and the axes are captured with Axes.CloneForSerialization(). Elsewhere the chart already reaches the inner area as ChartArea.coreArea, so the m_bx path is the one out of step.

I will route every owner-side access through coreArea instead: Serialization, PlotArea.AlarmZones, and AxisX, AxisY and AxisY2 for CopyFrom. I will also take the axes snapshot with Axes.ToSerializable(). I am keeping the proxy's own shape. Its getters and the ownerless branch stay as they are, so the serialized form, which indexes axes 0 to 2 for X, Y and Y2, does not change and older saved data should still map onto it. I considered adding a fresh accessor on the proxy, but that would just duplicate the one the chart area already exposes.

I still need to check that ToSerializable returns the same element type as before. The apply step reads _axis from each element, so that type has to stay compatible. Any other callers of m_bx or CloneForSerialization in the project probably need the same update. A test should save a chart with custom axis ranges on all three axes, an alarm zone and changed area settings, then load it into a fresh chart and compare them. It should also confirm that a proxy with no owner returns its stored values unchanged.